Several test classes each define their own private helper to read the data table a job shows in the right panel. They reach it by different paths and copy the same cell-to-text code. The tests should read the shown table, its cells and its rows one consistent way, so the helper is maintained in one place.

Today ReadNodeTests reaches the grid by taking the first UserControl in gui.Panel and then Controls[0].Controls[0]. It turns each cell into text, with an empty string for null values. ModbusTests and another test class cast gui.Shown to DataGridView and join each row's cells with "|". ExecuteNodeTests also casts gui.Shown. Each copy wraps its work in Gui.OnUi, or should, and they can drift apart. The cleanest fix is to move this onto the Gui test harness, which already offers Panel and Shown along with the OnUi marshalling.

I'll use the panel path that ReadNodeTests relies on for Grid, and build Cells on top of it. Rows will join Cells with "|", keeping the same null-to-empty behaviour. The callers that used gui.Shown now go through the panel path too. That probably finds the same grid, but it needs checking against the views those tests open. Grid does its lookup inside OnUi, and callers that touch its properties have to wrap that access themselves. The existing assertions on row counts and cell contents stay as they are and act as the regression check.